In the grid inventory, the sounds for picking up, dropping and trashing items can silently fail to play. The audio calls just skip when the audio manager is unavailable, so a missing or misconfigured audio manager goes unnoticed. Inventory sounds should always play, and a missing audio manager should show up as a clear error rather than silent loss of sound.

In GridInventoryController, each inventory sound goes through AudioManager.Instance?.PlaySFX2D. That covers picking an item up, dropping it back on its source grid, and placing it on another grid, where it plays trashItems for a TrashItemGrid and inventoryItemCLick otherwise. The null-conditional hides setup problems: when there is no instance, the sound is skipped without any trace. If AudioManager derives from a Unity object, which is probably the case, `?.` also bypasses Unity's overloaded null check, so a destroyed instance would not be caught anyway. The guard gives a false sense of protection, so I'm dropping it on these three calls. I'm leaving CursorManager.Instance?.ChangeCursor alone, since only audio is in scope here.

The other changes probably make sure AudioManager exists before any inventory interaction, for example through early initialization. I still need to check that every scene and test that uses this controller provides an audio manager, because these calls will now throw a NullReferenceException without one. A test should cover three cases: pickup plays inventoryItemCLick, a same-grid drop plays inventoryItemCLick, and a drop onto a TrashItemGrid plays trashItems instead of the click.